The section solver that computes the deformation vector is hard to read. It has throwaway names like `aux` and `max3` in the step that nudges the deformation after a high-tension point. It carries stale or half-translated comments that no longer explain anything, an unused local in `CalcDefVectorLA`, and section objects that are allocated only to be replaced. The cover check in the reinforcement validation also names its threshold misleadingly. Please tidy this so the intent is clear to the next reader, without changing any numeric result of the calculation.

The iterative loop in the solver works like this. When the equilibrium check fails at a high-tension point, the code takes the differences to the two neighbouring values in `eqNx`. It keeps the smaller absolute difference in `aux` and the larger in `max3`. If `aux` is zero it falls back to `max3`, and if that is also zero it uses the absolute peak value itself. It then divides by 1000 and adds the result, plus the absolute peak, to `defVector[0]`. The comment above this block already describes it as a step that is never zero unless the peak is zero. The variable names do not say that. I will rename `aux` to `step` and `max3` to `largerGap`, so the code reads the way the comment does. The comparisons, the two zero fallbacks and the division by 1000 stay exactly as they are.

Several comments are noise. "Formerly known as 'DEF'", "F06 says should be 0", "//inizio loop", "//DO CYCLE while not PSNorma < ext", the bare "//2" and "//1" in the polygon geometry routine, and the "xl := xp" notes read like leftover porting annotations. Nobody reading the code now can act on them. The descriptive comments nearby, such as the one on the exit tolerance and the one about the next pass cutting along the solved plane, do carry meaning, and I will keep those. In `CalcDefVectorLA`, `c4` is computed from `geo.scx` squared but is never read. The function works on the bars-only section, so it can go.

`geoid`, `sezTeo` and `sezR` are each created with `new GeometrySection()`. My reading is that the code later overwrites them with the return value of a geometry routine before anything reads them, so the initial allocation is wasted and suggests a "zeroed default" meaning that isn't there. I will turn these into plain declarations. I considered leaving the `new` in place for safety. I prefer the declaration, because the C# definite-assignment check then proves that every path assigns them before use. If some branch doesn't, the build fails and tells me, which is better than silently reading an empty section. If GeometrySection is a struct, the same check applies. `xd` and `xf` keep their allocation, because fields like `numv` are set on them directly.

In the validation code elsewhere, `minDiameter` holds `Math.Max(diameter, 10)`. That value is the cover the bars require, not a diameter limit, so `requiredCover` is the honest name. The comparison `minConcreteCover < requiredCover` and the message selection are unchanged.

Edge cases matter only as things I must not disturb. These are the double-zero fallback where the step becomes `Math.Abs(eqNx[maxIndex])`, the wrap-around neighbour index `(maxIndex + 1) % eqNx.Count`, and the `+ 1000` added to `previousNorm` that forces another iteration. All of these stay character-for-character apart from the identifier names.

Because this is meant to be behaviour-neutral, the useful test is a regression check. I would run a few representative sections through the solver, including one that triggers the high-tension adjustment, ideally one where a neighbour difference is zero. The test should check that `defVector`, the iteration count and the resulting section tensions match values captured before the rename. For the cover check, I would test diameters below 10 and above 10 against covers on either side of the threshold, and confirm that the same messages appear.